When a service order is paid in cash, the billing record and its single installment are saved with the promissory-note type (Promissoria), not as cash. The partial-payment financial entry that goes with it is tagged as a plain cash operation. This misclassifies cash receipts in billing listings and totals. Other partial-payment screens use the partial-sale operation type. Cash billings should be recorded as cash, and their partial-payment entry should be classified consistently with the other screens.

Today the cash payment handler builds an AtendimentoFaturamento with the upfront payment form from FormaPagamentoBusiness.GetFormaAvista() and QtdParcelas = 1. It sets Tipo to FaturamentoTipoEnum.Promissoria, and the comment says the same. The single AtendimentoFaturamentoParcela, issued and due now, also gets Promissoria. Anything that groups billing by type, probably the cash total used in the confirmed-value sum on the billing overview, will count these as promissory notes rather than cash. So I set both the header and the installment to FaturamentoTipoEnum.Dinheiro and fix the comment so it matches. The header and installment must agree, or type-based lookups would disagree between them.

The partial-payment branch calls VendaBusiness.GerarPagamentoParcial with TipoOperacaoFinanceiraEnum.Dinheiro. The other billing page that generates partial payments is moving to TipoOperacaoFinanceiraEnum.VendaParcial, so I use VendaParcial here too. That way partial receipts land under one operation type whatever the payment form. I still need to check how GerarPagamentoParcial and the financial reports treat that type, and whether existing records saved as Promissoria need attention. A test should confirm that a cash payment produces a billing and installment of type Dinheiro, that the cash total includes it, and that with partial payment enabled the financial entry is created as VendaParcial.